The Continent type exposes members with opaque names such as cch, cce, cck, ccl and cdg. Code that uses them, like the guild list's cross-continent prefix, is hard to read or review. The members should carry names that say what they hold, and every caller should be updated so the project keeps building.

In the guild list item, when a guild's Continent is not the same reference as PlayerState.Current.Continent, the guild info label gets the continent's cch in square brackets as a prefix. Judging by its other uses, cch is the continent's display number. The teleport dialog compares it with the number the user types, and it is passed as StageId and ChannelId in requests. So I'm renaming it to Number and updating the comment beside it. The sibling members are renamed in the same pass: cce becomes Code, cck and ccl become GridX and GridY, and cdg becomes IsSame. Renaming only one of them would leave the type half readable.

This is purely a rename. The reference comparison and the bracketed prefix format stay as they are, so nothing in the output should change. Other callers still need a look, and the build is the main check. A small test could confirm that a guild on another continent still shows "[number] " before its info text, and that a guild on the player's own continent shows no prefix.